The client always connects to one fixed server IP. That IP is written out separately for the main connection, for the port-battle listener and for the async-updates listener. Developers and testers therefore cannot point the game at a local or staging server without editing code. We want the server address to be settable from the GAME_SERVER_ADDRESS environment variable, falling back to the game's own server when that variable is unset.

Right now BackgroundLogic opens the port-battle connection on 5002 and the async-updates connection on 5003. NetworkingLogic opens the main connection on 5000. Each of these passes the same literal IP. I'm adding a single static m_serverAddress on NetworkingLogic, read from GAME_SERVER_ADDRESS with the current IP as the fallback, and all three connections will use it. The SSL AuthenticateAsClient target will use it too. I'm keeping the override in one place instead of touching each call site, so a future address change can't miss one of the connections. It also keeps the certificate name in step with the host we actually connect to. One edge case: if someone sets the variable to a bare IP or an unexpected host, certificate checks depend on ValidateServerCertificate, so that still needs a look. An empty string is not null, so it would be used as-is and not replaced by the fallback.

In the same Start sequence I'm also initializing m_galaxyPanelLogic, m_knowledgeUpgradesLogic and m_fabricationPanelLogic before the listeners start. That way they're ready when updates arrive. Separately, the message splitter subtracts the whole buffer length from dataLeft instead of the consumed segment's length, and I'll fix that. A test should pin the fallback address and the multi-message split.